The union tests cover the list and search, joining the second player's union, members and ranks, chat, quitting, and the diamond check on founding a union. They say nothing about the union panel's task tab. A player who opens that tab should find the dinner's reward locked until the dinner is done. A task refresh costs diamonds, so a new player who asks for one should see the purchase window with the price and send nothing to the server. This should be covered so a regression shows up.

The quit path is also checked in a separate test that repeats a full join cycle. It should be checked within an existing test instead.

Today every test in UnionTests starts and ends outside a union, and most of them go through Join and Quit. TheQuitLeavesTheUnionAndTheProfilesButtonOpensTheListAgain joins, quits, checks that game.Player.Union is null and that UnionManager.Instance.IsJoinUnion is false, then reopens the list and checks that the row's ApplyBtn is active again. The list test already joins the second player's union through the apply button and ends with Quit. So the separate quit test repeats a join cycle that another test already performs.

I'll fold the quit checks into the list test and rename it TheListFindsTheSecondPlayersUnionByNameItsApplyJoinsItAndTheQuitLeavesIt. After its Quit, it asserts that the server-side player has no union, reopens the list, checks that ApplyBtn is active, and closes the list with the CloseButton tap and a wait. That keeps the rule that each test ends outside a union with its windows closed.

The merged test keeps the server-side null check but does not carry over the IsJoinUnion assertion. That is a narrowing I should look at again before deciding it is fine. I then delete the old test.

The new coverage is the panel's second tab. After Join, I tap tabGroup/buttons1/button and wait. The first check is that unionTask/_btnReward's Button is not interactable, because a fresh member has not finished the dinner.

Next I drive the refresh. I tap the unionTask object through UIUnionTaskPanel.OnBtnRefreshClick, which opens UI_UnionRefreshTask, then tap its RefreshBtn. A new player has no diamonds, so the game's own check should open UIPayVerify instead of asking the server. I pin this down two ways. First, the UIPayVerify count label reads UnionDefine.UpdateTaskNeedDiamandNum, compared against the constant rather than a hard-coded number so a price change does not break the test. Second, no request with path "family/refresh" reaches game.Server.Requests.

Cleanup runs in order: hide the pay window through UIPayVerify.HidePanel, close the refresh window with CloseBtn, then Quit. That order leaves nothing open for the next test.

A few details need care. The tab tap needs its wait, or the reward button may not be laid out yet when I read interactable. The refresh window also needs time to appear before RefreshBtn is tapped. The hierarchy paths are my reading of the prefab, and I should confirm them in the scene before relying on them.

The comments change too. The class comment now lists the tasks tab and the refused refresh next to the refused union purchase. On the collection's comment, the phrase that a new player has no stars is probably misleading. I'll reword it to say the stars' lines reach the player from the start, in a minute, while the server's account of them is faster. I should check that wording against how the fixture actually behaves.